When a feature's read/write sub-queue finishes, the reported success result reflects only the replies to that sub-queue's last action. If an earlier action in the same sub-queue got a failed reply, the feature event still reports success. The result should reflect every reply to that sub-queue's actions, so callers can trust it.

Today NextAction sets _readWriteResult back to true each time it picks up an action. The data-changed handler combines each reply into the flag with &=, but that combination only ever spans one action. When a sub-queue empties, the Dequeue path calls InvokeFeatureEvent with whatever the flag holds. That value covers only the replies received since the last action started. Any failure on an earlier action in the same sub-queue has already been wiped out, so the feature event can report success after a write actually failed.

My fix is to take the reset out of NextAction and do it right after InvokeFeatureEvent in the code that reports the emptied sub-queue. That way the flag builds up across all of a sub-queue's actions and starts fresh before the next sub-queue begins. I'm keeping the initial true value. One thing I still need to check is whether other paths can leave a stale false in the flag, such as a queue that is aborted or cleared without reporting. I'll also update the comments in the handler and the reporting code to match. A test should queue two actions in one sub-queue, fail only the first reply, and assert that the event reports failure. A second test should confirm that the next sub-queue still reports success on its own.